The destroy effect no longer compiles: its target lookup passes a named argument that TargetManager's GetTargets method no longer accepts. The effect should again pass its Destroy_Target_Specific value as the specific target and keep working as before.

EffectDestroy loops Destroy_Quantity times and asks TargetManager.Instance.GetTargets for CardTempScript targets. It passes Destroy_Target, TargetOwnership, the data, the source, and then Destroy_Target_Specific as the named argument _indexTarget. That parameter on GetTargets is now called _specificID, so the named argument no longer resolves and the build fails. EffectDeal hits the same mismatch with Deal_Target_Specific in both its random-split branch and its normal branch.

I keep the named-argument form and change only the name to _specificID. Dropping the name and passing the value by position would rely on how GetTargets orders its optional parameters, which I still need to check. Destroy_Target_Specific is an int, so it should probably still fit the parameter's type, though I should confirm that. Other effects that call GetTargets with _indexTarget will need the same rename. The check is a clean build, plus a destroy effect whose Destroy_Target_Specific picks a specific card and still destroys that card.